The project automation class that scripts create and drive local projects with no longer builds against the current framework. It still calls the old single translation environment with its memory manager, the old document import, statistics and pre-translation controllers, and the old window manager, and all of these have gone. I want the same public operations to work again on today's framework: save, import documents with per-document results, import TMX files into new project memories, import SRX rules, calculate statistics, pre-translate, and remove memories. Existing automation scripts depend on these calls.

Today the class reaches everything through projectDocument.TranslationEnvironment. It uses the TranslationMemoryManager there to create, register, add and unregister local memories, and the SegmentationHandler there for SRX rules. Document import runs through TranslationDocImportController.ExecuteInCallersThread. Statistics and pre-translation go through StatisticsController and PreTranslateController. The project is built with a TranslationMemoryJob, and Save calls WindowManager. None of this exists in its old form any more, so the class has to move onto the calls the dialogs use now.

For document import I will do what the local import dialog does. I build one ImportTask per path and run a LocalImportController on the caller's thread through ClientJobExecuter.ExecuteNoProgressForm, so the examiners and the import worker apply. For the filter I use the caller's configuration if there is one. Otherwise I take the named converter's default configuration and mark it as provided by the user. If neither is given, the examiners pick the filter. Each result flag comes from ImportResultMetas, matched on SourcePath and success. Edge cases: with no paths the result array is empty and the controller never runs. If Prepare fails, every flag stays false. In both cases Save still runs after the import, as before.

For TMX import, creating the memory through TMFunctions.CreateLocal registers it among the local memories by itself. The temporary add-as-not-project and remove-in-finally pairing therefore goes away, along with the importer messages that were appended to the log twice on failure. Parsing moves to a TMX parser fed into LocalTMImporter, run as a job. Failure shows up in JobInfo.HadException, and I rethrow JobInfo.Exception so the existing catch still collects the message and rethrows. The TMX no longer gets a log file written beside it, so only the temporary file needs a writable directory. On success the memory goes to the project for the target language. Removal uses UnregisterAndDeleteLocal.

The segmentation handler now lives in the translation environment of the project's target language. A small private property keeps the SRX code readable without repeating the lookup.

Statistics and pre-translation both go through PreTranslateAndStatisticsController. For statistics I fill StatisticsOptions the way the dialog stores them, with word counting 2 for Trados and 1 otherwise. I run RunChecks first; if the checks on the memories fail I return null, and callers probably need to handle that. Pre-translation in the local controller only fills untranslated rows and rows a better match improves. So I reject any mode other than Incremental with NotSupportedException rather than silently doing something else. The good match rate now comes from the project's TMDefaultSettings, so I write it there, which is a lasting change to the project settings. Using aliases for PreTranslateMode and PreTranslateAcceptance keeps the public signature readable for script authors. Other controllers, such as delivery and server project modification, are being moved to the new records at the same time, so the project type's members used here still need a check.

Tests should cover these cases. Importing two documents, one with an explicit config and one with neither config nor converter, should give correct per-document flags, and an empty path list should give an empty result. A failing TMX should throw and leave TMProjectInfos unchanged. A good TMX should add exactly one memory. Non-incremental pre-translation should throw. Statistics should return a StatInfo when the checks pass and null when they fail.